In the goal-progress popup's SetGoalProgress, the local variable that holds the whole-percent value from before an update is named lastTenth. The name wrongly suggests tenths, and a comment has to explain it away. Renaming it to match what it holds would keep readers from misreading the redraw throttle.

SetGoalProgress takes the current Progress, multiplies by 100 and truncates to an int. It does this before clamping the new subGoalProgress to Goal. Later it asks for a redraw only when timer.ElapsedMilliseconds exceeds REFRESH_TIME and the truncated percentage differs from that saved value. Reaching the goal still returns true whatever the throttle says. The value is plainly a whole percentage, but the local is called lastTenth. The existing comment admits the mismatch rather than fixing it. That is the whole problem: a misleading name and an apology in a comment.

I'll rename the local to lastPercent in both places it's used. I'll shorten the comment to say only why the value is captured before the update. I'm leaving the scale (100f) and the comparison untouched, so behaviour is identical. This is a pure rename, so no new test is needed. Existing throttle tests, if any, should still pass unchanged.